When the server answers a transmission with UpdateConfigFile, the client rewrites its config and the main window shows the new panel member fields. If the server then asks for panel details, though, the user gets no prompt to supply the newly required fields. The transmission stalls with the main window's transmit button disabled. The client should open a details dialog showing the current fields, with its accept button usable only once the input is valid. The entered values should be sent in the follow-up request and appear in the main window afterwards, so the exchange can finish without the user starting over.

Today, after a transmission, the response can carry an UpdateConfigFile action with a new config. That config has version 2, a "Prizes" link, and a panel made of a saved "member" field and a "postcode" field. The postcode has the pattern ^[0-9]{4}$ and is not saved. The client writes config.xml, including the service URL, rebuilds the "identifiers" control with two fields and shows the new links. The existing test stops there. It expects the member value "AB1234" to still be present and the window's "transmit" button to be disabled, presumably because the empty postcode does not match its pattern. Nothing makes the user fill that field in during the same exchange.

What I need is for a second server response carrying a GetPanelDetails required action, with the same SessionId, to be handled. The client should show a modal dialog that has its own "identifiers" PanelMemberControl, built from the freshly written config, and an "accept" button. Accept has to start out disabled. It should enable as soon as the postcode holds four digits, and clicking it should send the values back. The request that follows must contain a PanelMemberItem with id "postcode" and a string Value of 1234, and the main window's postcode field should then read "1234" too.

The rule for "are these panel member values acceptable" already exists in some form, since the window gates transmit on it. I don't want to copy it into the dialog. I'd rather pull it out into a PanelMemberValidator that both the transmit form and the details dialog depend on, so the two can't drift apart on patterns or on which fields count. That means registering PanelMemberValidator in the container next to the other registrations, such as TransmitFormPresenter, so whatever builds the dialog can get it resolved. The wiring that opens the dialog for GetPanelDetails and feeds its result into the next request still needs a look on the presenter side.

The edge cases I care about are these. The dialog must open against the new field set, not the old one. Accept must be disabled before any input, because the postcode is empty and doesn't match. Validation has to re-run as the user types, since the test waits for accept to become enabled after setting the value rather than expecting it at once. The postcode has SAVE set to false, so its value in the main window afterwards should come from the dialog, not from stored settings.

The test should pin down the things I'm changing. The service gets two responses, both with SessionId "s". A dialog hook checks that accept is initially disabled, sets the postcode to "1234", waits for accept to enable and clicks it. The third posted request must contain the postcode item with 1234. The config file assertions and the single "Prizes" link stay. The main window should show "1234" for the postcode once the two fields appear. I'm dropping the assertion on the transmit button, since after a successful details round trip its state is no longer the point.